The soundstage external editor model no longer builds against the current Braveren.TaltaNia engine surface. It still names the old PinnacleServices ID type when it inserts the document's root object into the host. It also uses enum member names on SoundstageProviderState that the provider interface no longer has, such as Ready and InitializeFailed. The editor needs to compile again and behave as before. The prompt should show the ready text or the right external-UI error string for each provider state, and adding a clip should still insert the root object.

When a pending add completes on the timer, the model clears the variation and builds a list holding Document.RootObjectId. It hands that list to host.InsertNewObject. The list is typed as PinnacleServices.ID, but the root object id and the host call probably now use Braveren.TaltaNia.ID. The prompt property checks Provider.State against SoundstageProviderState.Ready. Its switch maps InitializeFailed, ApplicationNotValid, PluginNotValid, ApplicationCannotStart and ActivationBadData to the "SoundStage.ExtUi.*" resource keys. The enum in Braveren.TaltaNia names these OK, InitFailed, ExtUiAppNotValid, ExtUiPluginNotValid, ExtUiAppCannotStart and ExtUiActivationBadData. The new test provider returns SoundstageProviderState.OK, for example.

The fix is to follow the engine's names rather than add aliases or casts. I change the list's element type to Braveren.TaltaNia.ID and rename each enum reference one-for-one. Every case keeps its existing resource key, so the user-facing strings do not change. Any other branches of the switch that I am not touching stay as they are. I should still check the rest of this file and its siblings for leftover PinnacleServices references or old state names, because other files are changing alongside this one.

A test should pin down a few things using a stub ISoundstageProvider whose State is OK and which supports external UI. The prompt should take the ready branch and mention the pending operation, whether that is a modify or an add. A completed selection should lead to the root object being inserted through the host. It would also help to drive the error states and assert each one maps to its "SoundStage.ExtUi.*" key. That covers the case that is easiest to get wrong, where a member gets renamed to the wrong counterpart.